When parsing an initial authentication package, the constructor takes the authentication data length from the package itself. A negative value, or one larger than the space left after the data offset, makes the constructor throw ArgumentOutOfRangeException. Malformed packages should still produce a model, with the authentication data simply left unset.

Right now the constructor reads BlueToothAddress, then AuthenticationDataLength as an Int16 taken from modelData, and passes that length straight to Convert.ToBase64String starting at AuthenticationDataOffset. The length is untrusted input from the package. The existing comment says a value above 38, or a negative one, makes the call throw ArgumentOutOfRangeException, and that exception escapes the constructor. I'd rather check the length before the call than catch the exception afterward, because the bound is known up front. The upper limit is Size minus AuthenticationDataOffset, taken from the RFTInitialAuthenticationPackageDataModelOffset enum, and the lower limit is zero. Only when the length falls in that range do I encode. Otherwise AuthenticationData keeps its default, and I update the comment to say so. A length of exactly zero should still give an empty string.

This check assumes modelData is at least Size bytes. Probably something earlier already enforces that, but I need to look. Tests should cover a negative length, a length one over the limit, a length exactly at the limit, and zero. The first two should leave AuthenticationData unset without throwing.